In the map select panel, the local variable holding each dot's computed stage id is named `stageLevel`. That reads like a difficulty level, which `SingleStageLevel` already means in the same block, so readers confuse the two. It should be renamed to say what it holds, with no change in behaviour.

In MapSelectPanel, each map dot builds an id as `_mapNumber * 100 + i + 1`. It adds 30000 when `SingleStageLevel` is 2. It then scans `StageClearList` for an entry whose `stage_id` equals that value and whose `clear_rank` is above 0, and sets `activeCheck` when it finds one. The comment above already calls this value the stage id, and it is compared against `stage_id`. Calling it `stageLevel` right beside the real level check is misleading. `stageId` matches both the comment and the field it is compared to.

This is a pure rename, so the arithmetic, the level-2 offset, the `clear_rank > 0` test and the early break all stay exactly as they are. The variable is only used inside this block, so nothing else in the file needs to change. Other files are getting similar naming cleanups, such as `poll` becoming `areaStages` and `teketData` becoming `ticketData`, so this fits that sweep. No new test is needed beyond what exists. At most, a test could confirm that a map 3 dot 0 cleared on level 2 (id 30301) still lights up.